The registrar's record-parsing code still refers to the optional record fields by English names: sensors and values 1 through 4. The rest of the registrar configuration now names these fields, like the period and table kinds, in Russian. The parsing code needs to use the same field names as everything else so the project builds and stays consistent. Reading device state and database records must behave exactly as before. Which optional fields are decoded, their byte widths and their order in the buffer must not change, so existing devices and stored records still read correctly.

Both parsing routines here follow the same pattern. They convert the timestamp header from BCD and read the 32-bit status at _lenHeader, then set fi to _lenHeader + 4. After that they step through the optional fields, gated by bits in _params. The sensors field is a UInt16 and advances fi by 2. In the first routine, Value1 to Value3 are UInt32 and each advances fi by 4, and Value4 is read without advancing. The second routine reads MValue1 to MValue4 as doubles, rounds them to 4 places and advances by 8, except after MValue4. It only overwrites _sensors when rewriteHeader is set, but it still skips the 2 bytes either way. The problem is only in the flag names. IncludeParameters now spells its members Сенсоры and Счетчик1 to Счетчик4, so the Sensors and Value1–Value4 references no longer resolve.

I could keep English member names and put Russian text on them through attributes for display. But the neighbouring enums (Periods, TypeTable) already use Russian member names directly, and the flag names are probably what the UI shows. So I will follow that convention and just point these checks at the new names. The bit values stay as the enum defines them: 0x01 for sensors, then 0x02, 0x04, 0x08 and 0x10 for the counters. Each check stays a bitwise AND against _params compared with > 0, so the decoded layout is unchanged.

Other code that uses these members also needs updating. That probably includes the checkbox bindings for sensors and counters, MainParams.DbRowLength, and anything that formats the flags. A search for the old names should find them all. A test should build buffers for several _params combinations: none set, only sensors, only counter 4, and all set. It should check that each field comes from the right offset in both the integer and the double routine. It should also cover the rewriteHeader=false path, where the 2-byte sensors field is skipped but _sensors is left alone.